Refreshing master data with "Stammdaten aktualisieren" can leave the app without its activities (Vorgänge) and the user's favourites when writing the new data to the local database fails partway. A failed refresh should instead show the database error ("Datenbankfehler: …") and leave the previously stored activities and favourites exactly as they were. Separately, whether time recording is offered should follow the server version: 22.0.0 enables it, 21.0.0 does not, and an unreadable version string must simply mean "not available" instead of causing trouble.

The refresh probably clears the stored Vorgaenge and then inserts what the server sent. If the insert fails, nothing brings back the old rows, and the favourites, which hang off those activities, are probably lost too. The right fix is to make the replacement all-or-nothing, most likely by running the clear and the insert in one transaction through IDatabaseService.RunInContext. Checking the server payload before deleting would not help here, because the failure happens in the database, not in the data. The error still has to reach the user as a "Datenbankfehler" dialog rather than being swallowed. The web calls already lean this way: building the Uri moves inside the try, so a malformed address is caught like any other failure.

To pin this down in the master data test, I force a real failure by creating a temporary trigger, Job06, that aborts any insert into Vorgaenge with the message "Job06". Tapping the refresh button must show "Datenbankfehler: Job06", which I dismiss with OK. The trigger is dropped in a finally block so a failing assertion cannot leave it behind for later tests. After that, the stored NK_CODE set must still match the server's LEISTUNG_VORGAENGE data, and the favourites must equal what they were before. The test needs the LeistungApp.Controllers.Database namespace to reach IDatabaseService.

For the time-recording decision, I want a direct unit test on MySeldenorRestApiVersionResponse.IsTimeRecordingFeatureAvailable. It should return true for "22.0.0", false for "21.0.0", and false for a non-version string such as "unbekannt". That last case matters most: the version parse must not throw, because unknown versions should simply hide the feature.